The automatic-calculation monitor lacks what its workspace view needs. The view cannot open it without blocking, cannot close it, cannot read the setting's target project cost (工程造价) safely, and cannot say whether its current row is kept while the calculation refreshes it.

Today the class exposes Start and Stop, plus a check that returns false in some case. Stop handles the running loop: with a token source, the loop sees the cancel and sets Stop itself. A view that hosts the calculation has to know whether Start should run on a task. It also has to reach into Setting.Target for the target cost, and either of those may be null. I want a small surface the view can call without knowing these details. Open calls Start(true) so polling runs on a task and the opening view isn't blocked. Close just calls Stop. TargetGcZj is a nullable double that returns null when there is no Setting or no Target. KeepCurRow is a plain settable flag that the workspace reads while the calculation refreshes its rows.

I am keeping these as thin wrappers and not changing Start's signature, because other callers may still pass the flag directly. That needs a look. A test should pin down that TargetGcZj is null when Setting is null and when Target is null, and equals Target.GcZj otherwise. It should also check that Open starts the task path and Close leaves the monitor stopped.